Sending a list of filter parameters to Oracle as a collection type, or reading one back, does not work reliably. The collection wrapper holds plain filter parameter objects rather than the Oracle-mapped type. A mapper that the Oracle driver builds itself, with no source filter parameter behind it, cannot take in the key and value read from the database. Filter collections should round-trip in both directions so that filtered procedure calls work.

Today OraFilterParamMapper keeps the operator and data type as its own integer fields but sends the key and value through objFilterParam, the wrapped FilterParam. Writing to Oracle works when the mapper was built from a FilterParam. When ODP.NET creates instances through the parameterless constructor, objFilterParam is probably never set. ToCustomObject would then dereference null when it assigns FilterValue and FilterKey. FilterParamTab makes this worse: it declares its array, CreateArray and ToCustomObject in terms of FilterParam. That type is not the custom-type mapper, so the array elements cannot be materialised as UDTs. FilterParamTab needs to switch to OraFilterParamMapper[] at the same time.

I could create a fresh FilterParam inside the parameterless constructor. It is more consistent to treat key and value like the operator and data type: copy them onto the mapper in the FilterParam constructor, then read and write the mapper's own FilterKey and FilterValue in both conversion methods. That takes the wrapped object out of the UDT path. One consequence is that the mapper takes a snapshot, so later edits to the source FilterParam no longer reach Oracle. The direct cast to string from OracleUdt.GetValue needs a look for null or DBNull columns. A test should pin down two things: a write of a mapper built from a FilterParam, and a read into a default-constructed mapper, with FilterParamTab carrying several elements.